When the sync job fails during the NAnt task's execution, the task's log handler stays attached to the static sync logger. Later runs in the same process then log through stale task instances, and messages get duplicated or misrouted. The handler should always detach, whether the job succeeds or fails. The task's log calls should also stop passing a location.

Right now the task builds a LogHandler around OnLog, calls SyncJob.Init and GetConfig, and adds the handler to the static SyncJob.Logger. It then calls SyncJob.Execute and removes the handler only after that call returns. If Execute throws, the removal never happens, and the existing comment even admits this. Because Logger is static, the dead task's OnLog keeps receiving events from every later job in the same NAnt process. I'll wrap Execute in try/finally so the unsubscription always runs and the exception still propagates unchanged. I'll also rewrite the comment to describe the new behaviour. Catching the exception there would hide build failures, so I'm not doing that.

Separately, OnLog forwards to this.Log with this.Location. I'll drop that argument and use the overload that takes only the level and message.

A test should make Execute throw and then check that Logger no longer holds the handler, for example by raising a log event and confirming the old task doesn't receive it.